The sewage network drawing code is still built against the ZwCAD API and the old BrameFen network and sewage-element namespaces. The plugin is moving to AutoCAD, and the network model has moved under CadPlugin.RenlaTro. Until every drawing class follows, the project will not compile against the new host and model. Network line drawing must keep producing the same output.

This class draws the network lines. For each shaft it asks the network for the previous and next element and casts them to BrameFen.SewageElements.Pipe. It then uses the settings, such as IsDrawnSMP, to decide what to draw. It imports BrameFen.Networks and the ZwSoft.ZwCAD ApplicationServices, Colors, DatabaseServices and Geometry namespaces. Since the network types now live in CadPlugin.RenlaTro.Networks and the CAD host is AutoCAD, those references no longer resolve. I swap the ZwSoft.ZwCAD imports for the matching Autodesk.AutoCAD namespaces. I point the network import and the fully qualified Pipe casts at CadPlugin.RenlaTro, keeping the names qualified rather than adding a using, so Pipe doesn't clash with another Pipe type. I also import CadPlugin.Common, as the sibling files do, because helper extensions probably live there.

I am not changing any logic, so the drawing should stay the same. The risk is API drift: a member that ZwCAD exposes but AutoCAD names differently, or that Pipe no longer has after the move. That needs checking when I build. A test should confirm that shafts with and without neighbouring pipes still get their SMP lines drawn.